Across the DALDELIO view models, many names are abbreviated, cryptic or misspelled. Examples are a local called rProduct for the cart match of a product, "Snapp", "Surame", "Toogle" and "Tasl". This makes the code harder to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour.

In the catalog product view model, the setup looks the current product up in the wish list returned by PreferencesExtension.GetWishList(). That list also serves as the cart, and the match is held in a local named rProduct. The match then drives ShowMoveToWishList (null or zero quantity), ShowQuantityChanger (non-null and quantity above zero), and Quantity. The "r" prefix says nothing about the value. Naming it cartProduct matches the nearby comment that the wish list doubles as the cart state. The rename is purely local, so the null and zero-quantity logic stays exactly as it is and the two flags remain mutually exclusive.

The same cleanup covers other view models. Some renames are local variables (cci, cat, prop, whishcCount, snapOfferTasl). Others are public members: EmptySnappOfferImage, SurameEditable and ToogleEditableCommand. Those public names are probably bound by string in XAML. SurnameEditable is also looked up by name through reflection in ToggleFieldEditable, so the views' bindings and command parameters need checking and updating. Tests should confirm that the bindings still resolve and that the toggles still work.